When a space level starts, the player cannot steer or fire for the first four seconds, so the opening feels unresponsive. Input should be live as soon as the level starts, and the space tests should reflect that the player has control from the first frame.

Right now StartLevel schedules enableInput with Invoke after 4 seconds, while spawnEnemy starts repeating at once. The test works around this by running the host for 4.1 seconds before tapping. Input comes on just as the intro ends, and recharge adds 1.5 torpedoes a second, so eight taps over about a second fire seven torpedoes, six plus what regenerated. I'll call enableInput directly in StartLevel rather than shortening the delay, because any delay brings back the same dead window and timing coupling.

The test then needs only a single Host.Frame before tapping. With no time passed, eight taps should yield exactly six torpedoes, which pins down both the immediate input and the six-torpedo cap. The old combined wait condition also changes. I'll wait only for a mine to appear, then assert no torpedoes remain live, since by then the first volley has probably expired. That keeps the later mine-breaking check with a single fresh torpedo intact.